The SDF asset drawing code casts each node to sdfPrimitive twice in one expression, once with a cast and again with `as`. That is noisy and misleading. The casts should read cleanly, and drawing behaviour should not change.

In both the top-level branch and the loop inside xdrawSdfAssets, the non-union case writes `(sdfPrimitive)sdf as sdfPrimitive`. The explicit cast runs first, so the trailing `as` can never change the result. It is pure redundancy. It also suggests a soft, null-returning conversion that is not actually happening. I am dropping the `as` and keeping the plain cast. The other option the code suggests is keeping only `as`. That would change behaviour: a non-null node that is not a primitive would become null and be skipped, instead of failing at the cast. Whether that is preferable, given the comment about skipping, is a separate question worth a look, not part of this tidy-up.

Everything else stays put. noise.NextFloat() is still called before the `asset != null` check, so the hue sequence advances the same way. The same cleanup runs alongside in sibling files, with clearer names and redundant float casts removed. No test is strictly needed. A rendering check of a mixed union/primitive tree should give identical colours before and after.